The helper that turns fixed-size native sbyte name buffers into strings has the cryptic name `xdu`. It is called across many forms and classes, and nobody reading those calls can tell what it does. It should get a descriptive name so that every caller reads clearly.

Right now every place that shows a config name calls `xdu` with a pointer and a length. Module outputs and signal channels, meters, DC circuits, contactors, custom PGNs, tank instances and logic blocks all do this. The length is almost always 32u, and for custom PGNs it is `config->nameLength`. The name says nothing, and the comments scattered around ("the name is read from 32 bytes…") exist only to explain it. I'm renaming it to `ReadChars` on `Module1` and changing its signature or behaviour in no way. That keeps this a pure rename with no risk to how names are read, trimmed or padded.

The alternative would be a wrapper that takes typed struct pointers. That would mean many overloads, and it adds nothing over a clear name. Because it's a rename, every caller must move in the same change, whether it calls `Module1.xdu` qualified, such as `getName()` on the module struct, or plain `xdu` from inside `Module1`, such as the module's outputs and signal inputs lists. Otherwise the build breaks. I still need to search the rest of the project for remaining uses. A test only needs to confirm that the strings in tree nodes and labels come out the same as before, including for names that fill the whole 32-byte buffer.